The mono-state handlers for the OnHold path still switch on CallState members that the current server CallState model no longer has, such as Accepted, Ringing, Undefined and Connecting. Resuming a held call needs to react again to the real server states: a connected call returns to Connected, and a call that is gone goes back to Idle. The Core engine should build against the current model and behave correctly when a held call is resumed or dropped.

The handler that waits on a held call switches on Utility.Server.Models.CallState. OnHold keeps waiting by returning MonoTransition.Empty. Accepted moves the call to Connected. Disconnected, Ringing, Undefined and Connecting all drop it to Idle, and anything else returns Empty. The server model now reports Connected, Unknown, Idle, Disconnected and OnHold. The other handlers and the new tests already use those names, for example CallState.Connected with CallCapability.CanDrop, so this switch refers to members that no longer line up with what the server sends. I map the states by meaning rather than by name. Connected takes the place of Accepted as the signal that a resume worked. Unknown and Idle join Disconnected as "no longer a resumable held call", so they go to Idle. I keep the default branch returning Empty, so any state that is not listed stays ignored instead of ending the call. I also update the comment to say the handler waits for Connected.

While I'm here, the named argument guardForAcceptingState: true in the MediaConnectionCancelled case becomes a plain positional true. The parameter name may differ now, so I still need to check the signature of HandleMediaConnectionCancelled. A test should pin down three things. A held call that gets CallState.Connected ends in MonoState.Connected. Disconnected, Idle or Unknown send it to Idle. A repeated OnHold leaves it held.